The UI controller scripts wrap each generic `GetComponent<T>()` call in an explicit cast to the same type, for example a `(UnityEngine.UI.Toggle)` cast around `GetComponent<UnityEngine.UI.Toggle>()`. The casts do nothing and make every lookup longer and harder to read. Behaviour must stay exactly the same. This applies to the bottom-panel toggles and the title-bar cancel button here, and to the matching lookups in the other panel scripts.

Right now this controller gets `cloudbutton`, `shopbutton` and `settingbutton` by finding "CloudButton", "ShopButton" and "SettingButton" under the `bottomPanel` UI. It calls `GetComponent<UnityEngine.UI.Toggle>()` on each and then casts the result to `Toggle` again. The "cancle" button in `titlePanel` gets the same treatment with `Button` before `onClick.AddListener`. The generic overload already returns the exact type, so each cast is an identity conversion. Dropping it changes nothing at compile time or runtime. The `Find` paths, the null behaviour when a child is renamed, the listener delegates and the 15037 message all stay the same.

I could have gone further, for example caching the transforms or adding null checks around `Find`. That would change behaviour, and it belongs in a separate, deliberate change. I'm keeping this one a pure mechanical cleanup so it is trivial to review. The same pattern appears in AuthPanelUI, MainLayerUI, DialogTipUI and CustomSubAppPanelUI, so I'm removing the casts there too to keep things consistent. I'm also keeping MainLayerUI's remove-then-add listener order exactly as it is. There is no new logic to test. A successful compile plus a quick check that the toggles and buttons still respond in the scene is enough.